When a session closes while a Call is still waiting for its response, whether from a socket error or because the program disposed it (for example on logout), the caller today gets back an ordinary response that only carries an error code. Callers can mistake this for a real server answer. The wanted behaviour is that such a Call fails with an exception whose message names the request type and the error.

Right now, when the session is disposed, every pending callback is answered with a plain ResponseMessage. Its error is the closing socket's error if that is nonzero, and ERR_SessionDisposed otherwise. The Call's task then completes normally with that message. The test checks this by reading GetResult().Error. The problem is that awaiting code goes on as if a response had come, and it has to remember to check Error. Only that dispose path sends a bare ResponseMessage, so inside the requestCallback lambda I can check `response is ResponseMessage` first. In that case I call tcs.SetException with a message like "session disposed before the response to {request name}: error {code}" and return before the ErrorCodeCallBack path runs. I would rather not invent a new message type, because dispose already builds these responses.

The Dispose comment should now say that the Call ends in an exception. In the test, the socket-closed case should match the whole message with socketError. The logout case should check that the message ends with "C2R_Login: error" plus ERR_SessionDisposed. The test's name should be changed to describe the exception.